The XML signer that the NFS-e integration uses to sign requests such as cancellation has no test of its own. We want an automated check that a signed document really verifies, that it uses RSA-SHA1 as the provider expects, and that the reference points at the tagged element by its id. Without this, a regression in signing only shows up when the city server rejects a request.

The test class already checks response parsing, such as the E78 "NFS-e inexistente" message and the absence of RetCancelamento. Nothing yet exercises nfsecomum.AssinadorXml.AssinaXML, which takes a certificate, a tag name, two further arguments and the document by ref. I want a small unit test here, not a full request round trip, so a signing failure points straight at the signer. I build a minimal document with a Pedido root that wraps an InfPedidoCancelamento carrying a lowercase id "c1". I load a test certificate, teste.pfx, from the base directory with password "1234", so that file has to be copied to the test output. I pass null for the two extra arguments. That is probably the common case, but I should check what those parameters mean.

After signing, I assume the Signature lands as the root's last child, which I need to confirm in the signer. I load it into SignedXml and assert three things. CheckSignature passes. SignatureMethod equals XmlDsigRSASHA1Url. The first Reference's Uri is "#c1". The lowercase id is fine because SignedXml's default id lookup also matches an "id" attribute, so the check can resolve the reference.